Registering sprite templates, animations and atlases means passing every argument each time, including scale, collision offsets, detail, speed, pivot and atlas flags, even when they are just the usual neutral values. Callers should be able to leave those out and get sensible defaults, so that registration code is shorter and easier to read.

The abstract registration methods in this class make every parameter mandatory. RegisterSpriteTemplate needs scale, collisionX, collisionY and detail. RegisterSpriteAnimation needs frames, speed, pivotX and pivotY. RegisterSpriteAtlas needs flags. Most call sites probably pass the same neutral values over and over. I'll give these trailing parameters C# default values: scale 1, collision and pivot 0, detail 0, speed 0, flags 0. Identifiers, resource IDs and frames stay required. I'm not adding a set of overloads because that would multiply abstract members and make every subclass implement each one, while optional parameters keep a single signature. One catch is that defaults on an abstract method are bound at compile time from the static type of the call. Overriding classes should therefore repeat the same defaults, or at least not conflict with them.

The concrete implementations of these methods still need a look to make sure their signatures line up. Existing callers that pass every argument keep working unchanged. A speed of 0 as the default needs checking against how animation playback reads speed, because it might stop the animation. A test should call each method with only the required arguments and check that the stored template, animation and atlas carry the default values.